The map path for the current level ("Cam" plus the level number) has to already be active, or caminoMapa's Start fails to find it and throws. The paths should be able to start hidden and still have the correct one switched on when the map loads.

Right now caminoMapa.Start looks up "Cam" + nivelActual with GameObject.Find. That only sees active objects, so if the level's path object starts inactive, the lookup returns null. The following SetActive(true) then throws a null reference. This defeats the point, which is to keep every path hidden and reveal only the current one. The paths are meant to be children of the caminoMapa object, so I'll use transform.Find instead. It searches the object's direct children whether they are active or not, and it also limits the lookup to this map instead of the whole scene.

One edge case: a missing child would now throw on .gameObject, rather than on SetActive as before. The existing test creates Cam13 as a standalone active object, so it has to change. It should be created inactive, parented under camino.gameObject, and created after camino so the parent exists. Then, after one frame, the test should assert that cam13 is active and that camino.camino is "Cam13".